The AppShell code is hard to read and search. The static close-connection delegate is spelled with Cyrillic letters that look like Latin "c", so typing its name in Latin fails to find or compile against it. The progress-bar fields, a delegate parameter, and the flyout builders have misleading names. One local shadows the static `appShell` field. The same kind of naming problem exists in the archive page and the configuration parser. Names should say what they hold. Nothing the app does should change: progress percentages, menu actions, parsing and archive requests must behave as they do now.

The static field holding the close-connection delegate is spelled `сloseсonnect`, and its "с" characters are Cyrillic. It is assigned in the constructor and called from the connection-lost handler and from `CloseConnect_OnMenuItemClicked`. Anyone who types the name in Latin letters gets an unknown-identifier error, and text search misses it. I'll rename it to `closeConnect` in Latin and update every use. Other files may call it through `AppShell` as well, so I still need to search the project for the Cyrillic spelling.

The progress fields are misnamed. `ProgressBarDivide` is not a divisor: the doc comment says it is a percent per step, so 5.0 for twenty steps. `ProgressBarCountDouble` is the running percent total, not a count. I'll call them `ProgressBarStepPercent` and `ProgressBarPercentTotal`, and rename the parameter of `ProgressBarClearAndSetDivides` to `stepPercent`. I'll keep the method's own name, because the `ManagerSave` callers use it. The `SetProgressInConnectionContent` delegate takes a `double` named `Message`, which I'll rename to `Progress`. A delegate parameter name does not affect how a matching method binds, so this is safe.

There are a few smaller clarity fixes. `LoadHeaderTemplate` returns a `View`, not a template. `LoadFlyoutItemTemplate` is the factory passed to `DataTemplate`. I'll call them `BuildHeader` and `BuildFlyoutItem`, changing their definitions in the partial-class files too. In the constructor, the local `Assembly appShell` shadows the static `AppShell.appShell` assigned a few lines above, so I'll call it `assembly`. In `OnMenuItemClicked`, the pattern variable `contentView` is really a `Button` and `tappedButton` is its command parameter, so each gets a name that says what it holds. The one-use locals in `UpdateDateTime` and `AboutProgramButton_Clicked` can be inlined. I considered a null check in `UpdateDateTime`, but that would change behaviour. For the same reason I won't await `ShowPopupAsync` or drop the odd `_ = Shell.Current.CurrentItem;` line. Inlining keeps the existing failure modes: a bad cast throws, and a missing name still ends in a null dereference on `.Text`. I'll update the comment so it no longer refers to `timeLabel`.

The same kind of cleanup is needed elsewhere. In `PriparePokazViewFromConfigurationString`, `CBox`, `_Encoding`, `TempStruct` and `tempStr` become `picker`, `utf8`, `block` and `name`, and the doc comment follows. In `ArxivPageShow`, `ShowPodSystemSonPicker` reads as "Son picker", so it becomes `ShowPodSystemsInPicker`. The data manager calls that method on both `arxivPageShow` and `arxivPageLoad`, so the load page's method needs the same rename. In `ReadArxivPokazaniyaData`, the local named `DateTime` shadows `System.DateTime`, and in a later method of the page the LINQ result called `sorted` is not sorted: its groups keep first-appearance order. In the command-9 branch, a copy of `AppShell.LoadTable` exists only to read one count, so I'll read the property directly.

There are some edge cases. `LoadTable` is probably a struct, given how it is copied into a local, so reading the property directly gives the same value as the copy did. Nothing writes to it between those lines. The renamed progress fields must keep their exact arithmetic. Increments stop once the total is 100 or more, the total is truncated to `int` rather than rounded, and values above 100 are clamped in `ProgressBarShowPercent`.

Tests should pin the progress behaviour:
- A step of 5.0 reaches 100 on the twentieth increment.
- A step of 33.4 shows 33, 66 and 100.
- Extra increments after 100 do nothing.

The configuration parser test should check that picker items and `PodSystemsList` entries stay in the same order, that an input shorter than 18 bytes leaves both empty, and that zero padding is stripped from names. Beyond that, a clean build that finds no remaining Cyrillic identifier is the main proof.